The FastDecals code carries redundant noise that IDE analyzers flag. Decal alpha fade calculations cast both operands to float. The draw call spells out UnityEngine.Graphics in full. GetProductName declares its attribute variable at method scope with a dead null initializer. The atlas base class qualifies its own nested TextureSource type. All of this should be cleaned up with no change in behaviour, so warnings stop distracting from real issues.

The fade alpha in the Aging/FIFO path is computed as 1 minus a ratio, and the ratio's numerator already has a float cast. Casting mMaxDecalCount to float too adds nothing, because the division is already floating point once one operand is float. I can drop the second cast and the result stays the same. I need to keep the cast on the numerator, though, since removing that one would silently turn the expression into integer division and break the fade. The Graphics.DrawMesh call is fully qualified with UnityEngine. That is probably only needed if something else in the file named Graphics. I still need to check that the file imports UnityEngine and that no other Graphics type is in scope to clash with it before I shorten the call.

In GetProductName, the AssemblyProductAttribute local is declared and set to null outside the length check but only used inside it. Moving the declaration into the if block narrows its scope and removes a dead store. The fallback after the block is not touched. The atlas base class's references to FastDecalsAtlasBase.TextureSource can drop the qualifier because they sit inside that class. None of this changes output, so there is nothing new to test. At most, an existing check of the alpha values at both wrap branches should keep producing fractional results.